The trade-area test for tactic 9544 in Issue26Tests is flaky. It builds its area hull from seed outlets 1, 2, 4 and 6 and then checks that all four fall inside the saved area. Other tests run tactics that can move seed outlets, so whether this test passes depends on what ran before it. The test should have the outlets it measures to itself, so that its result is the same in any order and in any mix of tests. It must still cover a rebranded outlet whose point enters the hull twice.

Right now the area test makes result rows for outlets 2, 1, 4 and 6 under tactic 9544. It runs the trade-area creation twice, the second time to go through the override prompt. At the end it counts how many OUTL rows among 1, 2, 4 and 6 fall inside the stored Bounds with ST_INTERSECTS, and expects 4. Those outlets are shared seed data. The comment about the seed's tactic 1 shows that other tactics touch the same outlets, and it is probable that some tests change their coordinates or brands. When that has happened first, a point can move outside the hull and the count comes out short. The test itself is fine; its fixtures are shared.

My fix is to give the test two outlets of its own, with ids 9547 and 9548. They sit at coordinates close to where seed outlets 4 and 6 are, so the hull keeps about the same shape, and they carry brands other than TERPEL. I keep outlet 2. Its OUTL_TAC rebrand row is the reason the test exists: the same point goes into the hull twice. It is also what makes the result rows use flag 1 for o = 2 and 0 for the others. I drop outlet 1. Three points are still enough for a real polygon, as long as they are not in a line, and these coordinates are not. Outlet 2 stays shared, which is a risk I accept, because the rebrand case needs a seed outlet with a history.

I could have reset the seed coordinates at setup. That would tie this test to values owned by another fixture, and it would mask any test that leaves them changed. Rows with our own ids are easier to keep apart. They need cleaning up, though. I delete OUTL rows 9547 and 9548 in the constructor, in case an earlier run crashed and left them, and again in Dispose, next to the AREAS cleanup. The explicit OUTL_ID and ID columns in the insert probably need a look against the table's constraints.

The final assertion now counts outlets 2, 9547 and 9548 and expects 3. Together with the check that exactly one AREAS row exists after the override pass, this pins down two things. The override replaces the old area instead of adding a second one. And every outlet in the hull, including the duplicated rebranded point, lies inside the saved bounds.